Filtering configuration objects by the "Conflicted" property with the value false should return every meter that is not flagged as conflicted. Today the repository tests do not cover this. A boolean-false property filter has to behave predictably so that callers can reliably list non-conflicted objects.

The repository's Get already takes property criteria: equality on Code, Contains on a substring, null matching, and entity references through SiteReference. None of the existing assertions uses a boolean property compared with false. In the fixture, none of m1, m2 or m3 is marked conflicted, so a query on Meter with Conflicted equal to false should return all three. I suspect false may be handled like a missing value or left out of the match. A stored false, or an absent value, could then fail to match, and the filter would return nothing or only some of the meters.

The expectation I want is that objects never flagged conflicted count as matching false. The path that builds the property match needs checking so that a false value and an absent value are treated the same. I am adding the assertion next to the Code null check, with Types limited to Meter so the site does not appear in the results. The test pins down that all three meters come back.